Three behaviours have no tests today. Leaving the payments list through Okno → Opustiť, right after it has created its placeholder row, should close the window and delete that row, with no exception reported. Interest at type D4 (four times the ECB rate) should be stored rounded to cents, not carried with extra decimals. After the bulk penalty run, the list should point at the record the run created, not at the placeholder the run deleted. Each is easy to break without noticing, so each needs a test against a payer that no other test touches.

The part-014 tests drive real windows through User.Menu and User.Type and then check the database with U.SelectPocet and U.SelectValue*. Opening the payments list ("Pom uhrady") for the current payer G.G_RODCIS inserts a row with stav '_INS'. No test covers leaving the list straight away, which is where an orphaned placeholder or an exception from the closing code would show up. The interest form ("Pom urok") is also untested. The existing bulk-penalty test checks penale1 and the summary, but not which record the list is positioned on after the run replaces its placeholder.

Both new scenarios write to uhrady, urok and zurnal for the current payer, so I want a payer of their own. If they shared 14001 or another payer, their rows would interfere with other tests. I'll add a small wrapper, InyPoplatnik. It inserts evidpopl row 41401, sets G.G_RODCIS to it, runs the test body, and in a finally block deletes rows with rodcis between 41400 and 41499 from evidpopl, uhrady, urok and zurnal. No other test uses that range, which I'll note in its summary. It also deletes the sadzbaecb rows whose datumod ends in .2002, because the interest test adds a 2002 rate and that must not change rate lookups elsewhere. The wrapper restores nothing in G.G_RODCIS afterwards; I'm assuming later tests set it themselves, which is worth checking.

For leaving the list, the test asserts exactly one '_INS' row for 41401 right after opening. Then it chooses Okno → Opustiť and checks three things: cSprava contains no "Exception", no uhrady rows remain for 41401, and the window is gone from oShell's children. Counting all rows, not just '_INS' ones, also catches a placeholder that was saved under a different status instead of being deleted.

For interest, I insert a 2002 ECB rate of 4.5 with no increase. Then I open the form through Rôzne → Oprava and type D4, principal 1000, and the period 01.03.2002 to 31.03.2002. Four times 4.5 % on 1000 for 31 days is 15.2876, so UROK1 must read 15.29 before saving. This is an exact comparison, which is the point: an unrounded value fails it. After OK, the stored row must give "15.29|D4" when urokcelkom is joined with the first two characters of indurok, for a_rok '2026'. That checks the rounded total and the interest type in one query. I'm assuming the form stamps a_rok with the current year; if it doesn't, that filter needs another look. The test closes the list window itself.

Finally, in the existing bulk-run test I add one assertion: after the run, HROMADNY on the list's server trims to "HP". This pins the list to the record the run made, not to the deleted placeholder. I'll use XSharp.Core.Functions.AllTrim because the field is probably padded. No application code changes. If any of these fail, the fix belongs in the window classes, not in the tests.